The achievement progress check is written out in several places: the online stage manager, the level scene and the achievements dialog. It identifies task groups inconsistently. Some places compare `id_big` against raw numbers such as 13, 12, 10, 11, 1–5 and 6. This file uses the `ItemTask` group names but wraps each one in an `(int)` cast.

All of these should refer to task groups the same way, by name, so the copies are easy to read and stay in step. Which task counts as finished must not change.

This file walks `taskList` and, for each task whose award isn't collected, computes a progress `value` from `id_big`. It reads login days, player level, wins or max win streak. For groups `TASK_BIG_COMPLATE1` to `TASK_BIG_COMPLATE5` it reads a scene play count at `id_big - 1`. For `TASK_BIG_GET1ST` up to 9 it reads a ring count at `id_big - TASK_BIG_GET1ST + 8`. It then returns true once `value >= item.count`.

Unlike the other copies, this file compares against the `ItemTask` names, but through `(int)` casts. I'm making the other copies use those names too, compared directly with the int `id_big`. Their `ItemTask` group ids probably end up as plain integer constants, which makes the casts here redundant noise. I'll drop them so every copy reads the same.

I'm deliberately not merging the lookups into one shared helper here, even though the repetition invites it. The goal is consistent naming with no behavioural shift.

The risk is in the arithmetic. The ring index must still resolve to 8 when `id_big` equals `TASK_BIG_GET1ST`, as the comment says. The scene index must still be `id_big - 1`. The literal upper bound 9 stays as it is in every copy. All of this holds only if the named values equal the numbers the other files used before: 13 for login days, 12 for level, 10 for wins, 11 for win streak, 1–5 for scenes and 6 for the first ring group. I need to confirm that in `ItemTask`.

A test should feed a task for each group, with progress just below and at `count`. It should check that this method and the dialog's label agree. It should also pin down that ring slots 8 to 11 map to groups 6 to 9.